The data type definition interfaces in NormeTra.UaBase declare members that nothing needs. The same goes for a bit-length property on a field settings class. This dead surface makes the contracts look larger than they are and forces implementers to carry it. Trim these interfaces and that class down to what is actually used, without changing behaviour.

IDataTypeDefinitionSettings currently requires a ToExtensionObject(RequestEncoding) method. IEnumDefinitionSettings adds a Fields collection. IStructureDefinitionSettings adds encoding ids, Type, Fields, SuperTypeId, DataTypeNode and DefinitionHelper. A settings class next to them carries a LengthInBits property beside BuiltInType. I believe nothing consumes these through the interfaces, so I want to strip the interfaces to empty marker interfaces and drop LengthInBits. This is part of a broader pruning that also removes unused encoder, decoder, type table and helper members elsewhere. I am keeping the interfaces themselves rather than deleting them, because they may still be used as type markers in casts or generic constraints. That needs a quick check.

Concrete implementations can keep their own members. Only the interface contract shrinks. Any caller that reached these members through an interface-typed reference would break at compile time, so the build is the main test. Every use of LengthInBits also has to be confirmed gone. Behaviour should not change, so existing encode and decode tests should still pass.